Hover effects on cards and table rows break after some common calls. If a card's border colour is set after hover is attached, the border stops reacting to hover and theme changes. Re-attaching a card without explicit colours freezes whatever theme colour it shows at that moment. Cards whose XAML transform group has no translate never lift on hover. Re-attaching a table row with new colours or lift updates its stored values, but hovering still uses the first ones. Each of these should behave as a fresh attach would, in both light and dark themes.

The card border setter builds a plain SolidColorBrush from the hex and puts it on the card. When the card is already in _cardStates, it also writes the hex into NormalBorderHex, NormalBorderDarkHex and NormalBorderLightHex. It never gives the card back its tracked state.BorderBrush, though. So the visible border is a brush that the hover and theme code no longer touches. The existing comment even admits the plain brush only lasts until the next theme apply. Until then, hovering over the card animates a brush nobody can see. My fix is to set card.BorderBrush back to state.BorderBrush for attached cards before the hex fields are written. The rest of that block probably re-applies the state colours. I still need to check that the tracked brush really picks up the new hex right away, not only on the next theme change. The unknown-hex exception still comes before any state is touched, which is what I want.

In the card attach method, when no border hex is passed, the card's current border is adopted as a fixed colour for both themes. The background is handled the same way, but only into the light slot. On a first attach that is the XAML colour, which is the intent. On a re-attach, though, the card is already showing its state's brushes in the current theme. Adopting them would lock a theme-specific colour in for both themes. I will skip both adoptions when the card already has an entry in _cardStates. I considered clearing the state first, or remembering the original XAML colours separately. Either one means more bookkeeping. The state already holds everything that a re-attach without explicit colours needs.

For transforms, a TransformGroup from XAML is reused, and its first TranslateTransform and ScaleTransform are taken over. When the group has no translate, a new TranslateTransform is made but never added to the group. The lift animation then runs on a transform that is not part of the rendering. I will append state.Translate to the group when it is not already a child. The Contains check means a translate that was found in the group is not added a second time. A group coming from XAML or a style might be frozen, and adding a child to a frozen group throws. That is worth a look before I rely on this.

The table row path already updates the existing state on re-attach, for example existing.NormalBgHex. But the MouseEnter and MouseLeave lambdas close over the original parameters: hoverBgHex, hoverBorderHex, liftY, normalBgHex and normalBorderHex. Since re-attach deliberately does not add the handlers again, the updated values are never read. I will make the handlers read state.HoverBgHex, state.HoverBorderHex, state.LiftY, state.NormalBgHex and state.NormalBorderHex instead. That keeps the single-registration design, which is better than removing and re-adding handlers. I need to confirm that the re-attach branch writes every one of those fields, including LiftY and the hover hexes. I also need to confirm that a first attach fills them before the handlers can fire. The light-theme remapping to #f1f5f9, #0284c7, #ffffff and #e2e8f0 keeps the same literal comparisons; they just run on the state values now.

Other callers should not need changes, because every fix is internal to these methods. The comments around the border setter, the adoption checks, the TransformGroup handling and the row re-attach need rewording to match the new behaviour.

Tests should cover four cases. First, set a border on an attached card and check that card.BorderBrush is the state's brush afterwards. Second, re-attach a card with no colours and switch theme, and check that the border follows the theme instead of staying fixed. Third, give a card a TransformGroup holding only a ScaleTransform and check that, after attach, the group contains exactly one TranslateTransform. Fourth, re-attach a row with different hover colours and liftY, raise MouseEnter, and check that the new colours and lift are the animation targets.